The summary doc comment on the rewarded-ads manager has a first line that runs far longer than the others, so it is awkward to read in the editor and in diffs. Rewrap the comment to a consistent width, with the text unchanged.

The class summary for RewardManager explains the rewarded-ad flow. A finished income-bonus ad turns the bonus on. A finished supply-drop ad earns one credit, and UpdateCredits pays credits out, counting a watch, restarting the cool-down and dropping supplies. Credits that arrive before the game is loaded wait for the next UpdateCredits, which GameManager.Save calls. The first line packs two sentences and part of a third onto one line and runs well past the width of the others, so the comment reads unevenly and scrolls sideways.

I am only rewrapping. I keep every word and the sentence order, and only move the breaks so each line is roughly the same width. I could trim or rephrase the text, but that risks changing what the comment claims about the credit flow, so I leave it alone. The class body is untouched. This is whitespace inside a comment, so behavior does not change and there is nothing new to test.